The batch runner form has several small faults. The open-file dialog for saved action sets filters on Revit documents instead of Family Manager files (*.ffm), so saved sets are hard to find. When a run fails, the error is swallowed and the user never learns why. The file-type checkboxes for families, projects and templates are ignored, so every kind of file is always processed. The move up/down buttons for actions sometimes reflect the wrong node instead of the one that is focused. Each of these should behave as the UI implies.

Today the file collection helper always calls Utils.GetFamilyFiles and then appends every project file and template file, whatever the UseRFA, UseRVT and chkRTE checkboxes say. A code comment I'm adding notes that GetFamilyFiles returns every non-backup file, not only families, so even with the checkbox honoured I have to narrow its result to names matching Utils.STR_RFA_PATTERN with Regex. When UseRFA is unchecked I start from an empty list, and only add revitFiles and templateFiles when their boxes are checked. The result order stays families, projects, templates. I need to confirm that System.Text.RegularExpressions and System.Linq are already imported. If no box is checked the list is empty; I should check how the caller handles zero files.

The execution routine catches any Exception, sets success to false and discards it. I'll keep the exception in a local, close the wait form first (so the message box isn't hidden behind the splash), and then show its Message with XtraMessageBox. The return value and re-enabling of bbiExecuteAction stay as they are. A message box from inside this method is acceptable since it already manipulates UI state directly.

bbiOpenFile_ItemClick sets saveActions.Filter to Revit documents, which is simply wrong for loading an action set; it should be "Family Manager|*.ffm|All Files (*.*)|*.*". In ActionsTreelist_NodeChanged, e.Node is whatever node changed, which need not be the focused one, so the move buttons can be enabled for the wrong position; I'll pass ActionsTreelist.FocusedNode instead, which may be null, so UpdateMoveButtons should still be checked for that. Tests should pin that each checkbox combination yields only the matching extensions in order, that non-.rfa files from GetFamilyFiles are excluded, and that a thrown action produces one message and a false return.